The pending-task query has two near-identical routines that sort worker instance history records by a primary and a secondary key and then keep the top N. The public `GetCompletedTasks` only works when both sort keys have the same type, so the pending-task path uses its own private copy instead. Sorting behaviour can drift between completed and pending lists, and fixes have to be made twice. I want one shared helper that accepts primary and secondary sort keys of different types, with both paths using it. Results, including the record limit, must stay the same.

Right now the pending-task query joins history-based pending tasks with start-event submissions. It passes the combined list to the private `SortAndTakeTasks<T, TThen>`. That helper orders by `tSort` in the requested direction and adds a then-by on `tSortThen` only when that key is non-null and its string form differs from the primary key. It then takes `count` records unless the count is -1. Just before that call, `sortByKeyType` is read from `sortingMode.SortKeyType` and never used. The public `GetCompletedTasks<T>` does the same job: it sorts on the primary key, probably applies a secondary key, and slices with `recordQueriedCount`, where -1 means no limit. But it binds both `QuerySortParameter` arguments to one `T`. That is probably why the pending path couldn't call it: `sortingMode` and `SortingModeThen` can have different key types, which is what forced the duplicate.

The smallest clean fix is to give `GetCompletedTasks` a second type parameter, `TThen`, for the secondary sort. Then the pending path can call it, and the private copy and the dead `sortByKeyType` local can go. I'd rather widen the public method than make `SortAndTakeTasks` the shared one. The public method is already the documented entry point, and keeping it means other callers don't have to be renamed.

The risk is in the secondary-sort guard. I need to confirm that the body of `GetCompletedTasks` skips the then-by under the same conditions as the private helper: a null `tSortThen.SortKey`, or a key whose string form matches the primary key. If its check differs, pending-task ordering changes quietly. I'll also check that it handles both directions and the -1 "no limit" case the same way.

Adding a generic parameter changes the public signature. Call sites that rely on type inference keep compiling. Any caller that passes an explicit type argument, like `GetCompletedTasks<X>(...)`, breaks and needs updating, so I'll search the project for those. Tests should run the pending-task query with primary and secondary keys of different types. They should cover ascending and descending order, a null secondary key, a secondary key equal to the primary, and both a positive limit and -1. They should also pin the merged ordering of history and start-event records.